In imaging processing, the status tree for the stack and Final steps is built like the per-image steps: both object and calibration baskets, with per-image nodes. Stack and Final actually produce whole-basket results, and Final produces one only for the main object. The status tree should match this, so that "Process all" can report a correct Final status.

Right now, after the CMOS and registration entries, stack and Final are both set by cloning stepMasterFull. That template is the per-image shape with both the Object1 and Calibration1 baskets. It fits registration, which works image by image. Stack and Final, though, give one result per basket. Final also only concerns Object1, so the calibration branch would never be filled in and would probably hold its aggregated status back. That is likely why the Final status in the results does not agree with the status the params report after a full run.

I'll add a second template for these two steps. It is a Step node for Object1 whose child is a Basket-type leaf, not image nodes. A cloned copy of it gets a Calibration1 leaf added and is used for stack. Final clones the Object1-only template. I'm keeping registration on stepMasterFull, and I'm updating the comment so it no longer claims every step tracks both baskets. I clone before calling AddChild so the Object1-only template stays untouched. The pipeline test should run ComputeProcess with no logged errors, apart from the processor-time message that registration logs as an error. It should also assert that Params.GetStatus(Final) equals the status from STATUS_MGR for Final.